Three problems in the parking database code need fixing. The list of cars currently inside the parking comes back wrong, apparently because rows are matched to the wrong channel. Searching driveway events without a full car-number mask stops the process at a debugger break even when no debugger is attached. Correcting a car's number to a plate already in the inside-parking list also wipes out the very record being corrected.

The inside-parking query joins cars_inside_parking to channels on p.channel_index = c.id_ch, while the channel filter uses c.id_ch in ({0}). The row's channel_index looks like it should match the channel's own channel_index column, not its id. Comparing it to id_ch only works by accident when the two numberings line up. So I join on c.channel_index and keep the id_ch filter, since the channel list passed in is probably a list of ids. I still need to check that the channels table really has a channel_index column holding the same values that cars_inside_parking stores.

In the driveway-events search, an empty fullCarNoMask falls into an else branch that calls Debugger.Break() unconditionally. Without a debugger attached, that break can bring the app down or pop up a JIT prompt. Gating it on Debugger.IsAttached keeps the developer hint and stops the crash. An empty mask still adds no LIKE clause, exactly as now.

The number correction runs a delete of every cars_inside_parking row with the new carno, then updates row id to that carno. If row id already carries that plate, say when only the time or direction changes, the delete removes it first and the update then finds nothing. Adding "and id <> {1}" to the delete keeps the target row and still clears duplicates. A test should correct a row to its existing number and check that it survives with the new correction fields set. Another test should check that other rows with the same plate are removed.